Two layout faults in the facade generator need fixing. First, when a screen grid exceeds 500 panels it is thinned out, but with an odd panel count the thinned grid comes out narrower or shorter than the original. It no longer fills the wall in fit-to-wall mode and sits off-centre otherwise. The thinned grid should cover exactly the same overall width and height as before. Second, slatted panels get an extra partial slot in the right-hand margin after the last whole slat. Slats should be laid out symmetrically, with only whole slat periods inside the panel.

In BuildScreen, the cap loop halves nx with integer division and sets pw to 2pw + gx. The same happens to ny and ph. That arithmetic only holds when the count is even. With nx = 41, for example, the new row is 20 panels of 2pw + gx plus 19 gaps, which is 40pw + 39gx, not 41pw + 40gx. The grid loses a panel and a gap. In fit-to-wall mode it then stops short of L or H. In the centred mode, x0 and y0 were worked out before the loop from the old extent, so the grid is off-centre. The fix is to record the current total extent (nx·pw + (nx−1)·gx) before halving, and then solve for the panel width that fills that same extent with the new count and the same gap. Height gets the same treatment. For even counts this still gives 2pw + gx, so the comment's example stays valid and only the wording changes. The existing pw/ph < 0.05 check still catches grids whose gaps leave no room for a panel.

In Panel, the slat layout fits n = floor((w + gap)/period) whole slats and centres them with a margin m on each side. x starts at m + SlatWidth, the end of the first slat, and advances by one period. The loop keeps going while x < w − 0.01. After the last slat, x equals w − m, which is usually below that bound, so the loop probably produces one more piece in the right margin. That makes the panel asymmetric. The condition should instead require a whole following period to fit: x + period ≤ w. I use a 1e-9 tolerance so an exact fit is not lost to rounding.

Tests should cover three things. An odd-count grid over 500 panels must keep its original total width and height. The cap output for an even count must be unchanged. A slatted panel must have exactly n slats and equal left and right margins, including the case where w is an exact multiple of the slat period.